The move menu has no prefab registered for its per-place buttons, so anything that loads "MoveBtn/button_floor_<place>" gets nothing. Every place listed in the Japanese background data should have such a button. Tapping it moves the view to that place, and it has the gray and NowPlace markers the menu uses to show where the player currently is.

Prefabs registration already builds menus and icons in code from the CSV tables. It loads ItemExplain and CharaExplain and registers Icon entries for each row, and it registers QuestionMenu and TalkMenu. Nothing registers the move buttons, so the move menu probably finds no "MoveBtn/button_floor_*" prefab. The list of places is the first column of Csv/JP/BackgroundData. I read it the same way the items table is read, with CSVLoad(..., true, false), and start at row 1 to skip the header. Each row registers a lambda. The loop copies bgs[i, 0] into a local string first, so each closure keeps its own place name and not a shared variable.

The button follows the same pattern as the other built prefabs. The root is named "button_floor_" + bg, with a disabled TweenColor that the menu probably drives. It gets a "btn" child wired to moveView with the place as its argument, plus hidden "gray" and "NowPlace" children. I still need to check that the move menu code looks these children up by exactly those names. A test should load a known place's button, check that it has the children, and check that tapping it calls moveView with that place.